In the reader's address view, pressing F5 seems to send the view back to the address page instead of reloading the page being shown, and back navigation inside the view is not checked. F5 should reload the current page, Alt+Left should step back through the view's history, and the test should leave no folder behind.

The address-view test follows a link to AddressPage with "?from=reader", presses F5, sleeps for a fixed 500 ms and expects the source to be AddressPage. That only tells me F5 ends on the address page. It cannot tell a real reload of the current page from a jump back to a fixed address. I want F5 to reload whatever page the view is showing, and Alt+Left to move back through that view's own history while the view stays open. The reader code that handles these keys probably needs a change, and I still have to check what it does now.

To test it, I load a plain address-site page ("frame"), set document.title to "changed", and press F5. I then wait until the title differs instead of sleeping, and assert the source is still the frame page. Alt+Left must then return to AddressPage. Separately, the folder-creation test leaves a directory on disk, so I delete the folder's parent, recursively, after the assertion.